The hero upgrade popup doesn't refresh after an upgrade. Buying one leaves the old stats, the old gold amount and an active upgrade button on screen, even when the hero has just reached max level. Upgrades paid for by watching a rewarded ad also charge gold or gems, so the player pays twice. The popup should redraw with the new stats after every upgrade and always show the current gold. The upgrade button should be disabled at max level, and an ad-paid upgrade should cost no currency.

Right now `Show` returns early while `isShown` is true. Both upgrade paths set `isStatsUpdated` and call `Show` while the popup is still open, so that call does nothing, and the existing comment even says so. `Show` passes `CurrentPlayerStatsInfo` to `PopupView.Show` but never refreshes the gold label or the state of `UpgradeButton`. In the purchase path, `CurrencyManager.RemoveCurrency(type, value)` runs no matter what `isFromAd` says, so an ad-rewarded upgrade still takes the gold or gem cost that `CostsUtility.GetGoldOrGemCost` picks.

I'll keep the re-entry guard, because it protects against a real double-open. Removing it or adding a separate force-redraw path would be the wrong fix. Instead, each upgrade path dispatches `PlayerStatsUpdatedSignal` after saving, and that signal's handling hides the popup. The follow-up `Show` then passes the guard and redraws from fresh stats. I still need to confirm that whatever handles that signal actually calls `Hide` and clears `isShown`. If it doesn't, the redraw silently stays a no-op. Dispatching the signal also lets other listeners react to changed stats. Inside `Show` I'll call `UpdateCurrentGold(CurrencyManager.Gold)` and set `UpgradeButton.interactable` to `!StatsHelper.IsPlayerLevelMax()`, so the first open and every redraw agree. The deduction becomes conditional on `!isFromAd`, and the comments get rewritten to match.

Tests should check three things. After a coin-paid upgrade, the popup shows the new stats and the reduced gold. An ad-paid upgrade leaves the currency unchanged. At max level the button is not interactable. They should also check that the second path, the one that calls `SetCurrentCarForHighestStage`, redraws the popup the same way.